When a customer subscribes to another customer's template from the subscription search page, the new subscription lands in no category. The publisher has usually filed that template under a category, but the subscriber never sees that grouping and has to sort the form by hand. Subscribing should file the template under a category of the subscriber's own that mirrors the publisher's. It should reuse one that already mirrors it, or create a copy when none exists. If the publisher files the template under no category, the subscription should stay uncategorised.

Today btnSubscribe_OnClick checks the licence limit, loads the template with Single, and builds a new Subscription with a fresh Id, the subscribing customer and a CreatedOn time. It then redirects to SubscriberDetails. Nothing on this page looks at categories. The category that the publisher, template.CustomerId, gives the template lives on the publisher's own Subscription row as CategoryId, and the subscriber's row gets no such link.

I want a small private static helper on Find that takes the context, the template and the subscriber's id and returns a nullable Guid for the subscriber's category. First it reads the publisher's CategoryId from the subscription where TemplateId is the template and SubscribedByCustomerId is template.CustomerId. If that is null, the helper returns null. Otherwise it looks for a Category owned by the subscriber whose LinkedCategoryId equals the publisher's category, and returns its Id if it finds one. Failing that, it copies Code, Name, Caption, Description and ImageUrl into a new Category for the subscriber, stamps CreatedOn and LinkedCategoryId, adds it to the context and returns the new Id. Matching on LinkedCategoryId rather than on name or code means a second template from the same publisher category reuses the same subscriber category, even if the subscriber has renamed it. The helper does not save. The caller's existing save for the subscription should persist both rows together, and I still need to check that the subscribe handler actually calls the helper and sets the subscription's CategoryId before saving.

There are edge cases. If the publisher has no subscription row of its own for the template, FirstOrDefault yields null and the result is simply uncategorised. The lookup of the publisher's category uses Single, so a dangling CategoryId would throw; I accept that as a data error. Because the new Category only goes into the context, a repeated lookup within the same unsaved context would not find it, but each subscribe click handles one template, so that is fine.

Adding a partial Find declaration in the namespace eDocument.Server.Administrator.Subscription also brings out name clashes. Inside that namespace, Model.Subscription and eDocument.-prefixed names can resolve against the enclosing namespaces, so I qualify them with global::, the way other files now alias Subscription to global::eDocument.Model.Subscription. The call Authorizor.IsAuthorized(readonlyException: false) becomes a positional false. Why the named form needs to go is unclear to me, so I should check the signature to make sure the meaning stays the same.

Tests should pin down four cases. A publisher category with no linked subscriber category should create exactly one copy with the right fields and LinkedCategoryId. An existing linked category should be reused rather than duplicated. A publisher with no category should return null and create nothing. The category must belong to the subscriber, not the publisher.